When a pet draw in the shop fails, only the Back button comes back, so the player cannot try the draw again without leaving the scene. The pick-button gold checks should also compare against the scene's own draw price, not re-read the config constant each time.

In the shop scene, two places decide whether to call ActivePickBtn. Each compares the player's gold, using >=, with a fresh int.Parse of the "PET_GACHA_GOLD" value from ConstManager. The class already keeps iPickPrice, which is probably set from that same constant. Parsing it again at each check repeats work, and the check can drift from the price the draw actually charges. I will use iPickPrice in both checks. The >= boundary stays the same, so having exactly the price still enables the button.

The failure handler calls BackBtnEnable(true) so the player is not locked in, but nothing turns the pick button back on. After a failed draw the player can leave but cannot retry. I will call ActivePickBtn right after the Back re-enable, before the failType branches, so every failure kind restores it. One thing needs a look: whether a failure with too little gold should still show an active pick button. A test should trigger each failType and assert that the pick button is active. It should also check that gold equal to iPickPrice enables the button and gold one below does not.